The local variable names in endlessLevel's level add/remove methods are unclear. "levels1" reads like a numbered copy of the array and not a working list. We want descriptive names that match the wave code in Level, so the methods are easier to read and maintain, with behavior unchanged.

AddLevel builds an empty Level, calls InitEmptyLevel, copies the levels array into a List through ToList, appends, writes the list back to levels with ToArray and updates levelCount. RemoveLevel does the same copy, calls RemoveAt(index) and writes back. Both use a temporary named levels1. That name suggests a second levels array or an off-by-one counter, not a scratch list. I'm renaming it to levelList so the type and purpose are obvious. The same cleanup is going into Level's AddWave and RemoveWave, where "wa" becomes wave and "waves1" becomes waveList, so the two pairs of methods stay parallel.

I could swap the arrays for a List field, but that would change the serialized shape, and waveCount already has documented load-time quirks. So this stays a pure rename. Nothing outside these method bodies refers to the locals. The only thing a test needs to confirm is that add and remove still give the same levels contents and levelCount, including RemoveAt throwing on an out-of-range index.